The store list cell no longer builds against the game's message definitions. Its type-icon switch still refers to the food type values by old short codes that the food type enum does not define, so the class fails to compile. Once it compiles, each store's cell should show the correct cuisine icon (Korean, American, Japanese, Italian, cafe, Chinese, Thai, French, Mexican) exactly as before. Also, upgrade costs that do not use the upper-gold format should be formatted the way the game formats comma-separated amounts elsewhere, instead of using the single-argument comma form.

In MenuCell_Store, the cell fill code switches on store.type and picks a sprite for mTypeIcon. The cases are FT_KOR, FT_USA, FT_JAP, FT_ITL, FT_CHA, FT_CHI, FT_THA, FT_FRA and FT_MEX. The FoodType enum in the Protocol namespace declares KOREAN, AMERICAN, JAPANESE, ITALIAN, CAFE, CHINESE, THAI, FRENCH and MEXICAN, valued 0 to 8. So none of these case labels resolve, and the file does not compile. Dialog_Levelup_Success and MenuCell_Chef have the same problem with their own spellings, and they are being aligned to these names too.

The fix is to rename each case label to the matching enum member and keep every sprite name exactly as it is. The mapping needs care. FT_CHA maps to "ui_icn_cafe", so it becomes CAFE, not CHINESE. FT_CHI maps to "ui_icn_china", so it becomes CHINESE. I am not adding a default branch. A type outside the nine still leaves the icon untouched, as it does today. I do not want to change behaviour beyond the rename. Store type is probably Protocol.FoodType through a using directive, so the short qualification should still resolve, but I need to confirm that.

The other edit is in the upgrade cost label. When cost.price_upper is above zero, Utils.ConvertToStringWithUpperGold(cost) is used and stays as is. Otherwise the label uses Utils.ConvertToStringWithComma(cost.price). I am switching that call to the two-argument form, passing 4. I still need to read the Utils overload to confirm exactly what that second argument controls, and check that it accepts a ulong price. The enable logic for mUpgradeBtn (sales count, CanPay, enough food) and the tutorial override stay as they are.

For testing, I want a cell built for each of the nine food types to end up with the sprite it got before the rename, especially the cafe and China pair. For the cost label, one case has price_upper greater than zero and should still show the upper-gold text. Another has price_upper at zero and a price large enough to need separators, and should show the output of the two-argument comma formatter.